When the CLSS central-station report form opens from the report menu, the preselected customer's sites and buildings are not listed. A user with only one customer cannot pick that customer again to fill them, so the building combo stays empty and the report cannot be run.

The form's constructor binds CboCustomers to the customer list, which makes the first customer the selection. Only after that does it attach CboCustomers_SelectedValueChanged and CboSites_SelectedValueChanged, and the comment says this is on purpose, so the first selection does not run the handler. As a result CboSites and CboBuildings start out unfilled. With several customers the user can switch away and back. With one customer the selection can never change, so the buildings never appear. I want to attach both handlers before the binding. Binding then raises the customer handler, which probably fills the sites, and the site handler in turn fills the buildings. This is simpler than repeating the fill logic in the constructor. With no customers the combo stays unbound, so nothing fires. I will update the comment to match.

For the test, I sign in as a technician and load brands and the customer/site/building list through CustomerDetail. I build the form the way the menu does and check that CboBuildings lists exactly "Hall" for the single preselected customer.